The custom breakdown workbook export does not place priced base-tender items using the company layouts configured in the breakdown definition's mapping. Exports should follow each discipline's company layout, so the workbook matches the company's own configured structure.

Right now the adapter takes every base-tender item that is priced and pairs it with a layout by calling Single over definition.Layouts, matched on the item's discipline. Everything after that relies on the pairing: the check on Layout.Horizontal, whose error message already talks about a "company layout", and the way rows get written. The company-specific layouts sit under definition.Mapping.CompanyLayouts. The top-level Layouts collection is probably a different or more general set, so items can be matched to the wrong layout or fail to match even though the company mapping is fine.

My fix is to point the Single lookup at Mapping.CompanyLayouts and leave the rest alone. Single still throws when a discipline has no company layout or more than one, and that is the right behaviour, because each item needs exactly one target. The check that rejects non-horizontal layouts stays the same too. I still need to look at whether anything else reads definition.Layouts for this export. Tests should build a definition whose top-level layouts differ from its company layouts and confirm that placements use the company one. They should also confirm that a discipline missing from the company layouts throws.